Two agenda sync problems on the phone. First, when a guest answers an invitation without network, the next sync sends that answer but can miss appointments created on the server in the meantime: they only appear after a full reload, because the date sent to the server has already moved past them. Second, when an appointment is removed on another phone, syncing brings the removal but its reminder alarm stays scheduled and still fires. After a sync, everything that changed on the server should arrive, and a removed appointment should leave no alarm behind.

Today the list sync calls AtualizarStatus first, so offline confirmations reach the server before newer server copies overwrite local rows. Only after that does it pick the watermark: the newest DataAtualizacao among rows with EnviadoPorPush=0, sent as ParameterDateModel.Date to Agenda/Listar. The push step probably rewrites the pending row with a fresh DataAtualizacao, or at least leaves a locally stamped one in place. Either way, a row that never came from the server now decides the watermark. If someone creates an appointment on the server after the last real sync but before that stamp, the phone asks only for changes newer than the stamp and never sees the new appointment.

The fix has two parts. The watermark query also requires Sincronizado=1, so rows still waiting to be sent don't count. It also runs before AtualizarStatus, so whatever the push writes can't affect it. I keep the push before the pull, because the reason in the existing comment still holds: the offline answer has to reach the server before the server copy is saved over it. For the Sincronizado=1 filter to mean anything, every row written from the server list has to be marked. In both places where an item is saved after comparing DataAtualizacao with the local copy, I set item.Sincronizado = true before DbConnection.Salvar. Reordering alone might look like enough, but a pending row saved offline still carries a local timestamp, so the filter is needed too.

Edge cases. If no row is both non-push and synchronized, Date keeps its default and the server sends the full list, which is the correct fallback. On existing installs, rows saved earlier may not have Sincronizado set. That probably costs one full fetch rather than missed data, which is acceptable. A row confirmed offline stays at Sincronizado=0 until the server copy comes back and overwrites it as synchronized. I need to check that AtualizarStatus doesn't rely on a Sincronizado value the server save now sets.

For alarms, the reschedule check in the save path compares DataHoraInicial, Notificar, Periodo and TipoPeriodo only. A row that arrives with Apagado flipped looks unchanged, so its reminder survives. I add Apagado to that comparison and schedule only when Notificar is set and the row is not Apagado. The other branch, which I expect cancels the reminder, then handles deleted rows. Synced items go into listaNotificar. I believe that list later passes through this path, but I should confirm it, because the comment there says rows written straight to the database are neither scheduled nor cancelled.

Tests should pin down two things. In the first, a guest declines one invitation offline and the answer stays local with Sincronizado = 0. The organizer then creates another appointment, and a pull on reconnect shows it while the offline answer reaches the server. In the second, an appointment removed elsewhere loses its alarm after sync on this phone.